The icon changer leaks resources. Each time the library list or the icon picker is filled, the window keeps native icon handles and the previous image lists alive. After enough refreshes, the process's handle count keeps climbing. When a library uses a plain image file such as a copied .ico, that file also stays locked for as long as the program runs, so it cannot be replaced or deleted. I want repeated refreshes to leave handle usage flat, image files to be released once loaded, and every icon to look exactly as it does now.

Right now every icon not loaded from a plain image file goes through ExtractIconEx, which hands back native HICONs in the bIcons and sIcons arrays. The code wraps one of them with Icon.FromHandle and adds it to an ImageList, or keeps it in ico. It never frees either handle. Icon.FromHandle does not take ownership, so disposing the managed Icon would not release the HICON anyway. The handle it did not use is simply abandoned. Each fill of listViewIcons and listBox1 also builds a fresh ImageList and assigns it over the old one without disposing the old one. The plain-file path uses Image.FromFile, which keeps the file open for the life of the Image.

The fix is to declare DestroyIcon from user32 and call it on both extracted handles once the managed side no longer needs them. Adding an Icon to ImageList.Images probably copies it into the list's own storage, so destroying the handles straight after Add should be harmless. I still need to confirm that the list view and list box draw correctly afterwards. Where the code returns ico for later use, destroying the handle underneath a FromHandle wrapper would leave a dangling icon. There I clone the icon first, because the clone owns its own handle, and then destroy both originals. Taking ownership some other way would spread the cleanup across callers, so cloning keeps it local.

For the image lists, I dispose the current LargeImageList and SmallImageList just before assigning the new one. The null-conditional call covers the first fill, when no list exists yet. For the file case, I read the bytes into a MemoryStream and call Image.FromStream. GDI+ may need that stream for as long as the Image lives, so I deliberately leave the MemoryStream undisposed. It holds no OS resource, so that costs nothing. File and MemoryStream need System.IO, and I need to check that the file already imports it.

The block that builds imageBitmap from ico.ToBitmap looks like its result is not used further down. It also calls Icon.FromHandle on bIcons[0] and discards the result. I plan to dispose the bitmap and destroy both handles right there, but first I need to read the rest of that method and make sure nothing later touches imageBitmap, ico or the handles.

Some edge cases matter. If ExtractIconEx finds nothing, the slots stay zero, and DestroyIcon on a zero handle just returns false. If Icon.FromHandle or Images.Add throws, the DestroyIcon calls in that try are skipped, and the catch re-extracts into the same arrays, so a handle from the failed attempt could still leak. That is a narrow case and no worse than today. I only destroy element zero. If numIcons is ever greater than one, the other slots would still leak, so its value is worth checking. In the method with the fallback, the arrays are passed as sIcons then bIcons, the reverse of the other calls. Since I destroy both, the order does not matter.

A test should refresh the library list and the icon picker many times and check that the process's GDI and USER handle counts stay flat instead of growing. It should load a library whose icon is a plain .ico, then confirm the file can be overwritten or deleted while the program is still running. It should also confirm that the icons returned from the clone path, and those in both image lists, still render after the originals are destroyed.